The CommandBarHelper code for calculated fields and field settings is hard to follow because of its names. Locals are called `a` and `b`, and there are several `sql_query1`-style names. The value that `Expand` fills in through its ref argument is called `userName`, but it is a record-type prefix. Its return value is called `query_id`. The execute helpers carry numeric suffixes, and one switch case uses a bare cast `(RecordType)3`. I want every name to say what the value is, so the SQL-building paths can be reviewed and debugged safely. Runtime behaviour must stay exactly the same.

Today `GetFieldSetting` builds a lazily cached Hashtable in `Lookups2.IndexTable`. It maps lowercased field keys to indices and switches on them to return a setting, with `a` as the result and `b` as the normalized key. `GetFieldDataType` follows the same `a`/`b` pattern. `LoadCachedValue` and `SaveFieldValue` both call `Expand(ref query, recordType, ref userName, null)`. Looking at `Expand`, that ref argument is its `prefix` parameter, which it sets per record type for Contact, Group, and Company or Opportunity. So the name `userName` is misleading. Worse, `LoadCachedValue` stamps this value into a "WindowsUser=" and "Persona=" comment, which makes a reader think it is user identity. The string `Expand` returns is the expanded expression, yet the callers name it `query_id` and `querydtls_id`.

The plan is a pure rename. `Lookups2` becomes `FieldSettingLookups` and the local table becomes `indexTable`. `a` becomes `setting` or `dataType`, and `b` becomes `key`. `userName` becomes `prefix` to match `Expand`'s own parameter, and the returned string becomes `expandedSql`. The assembled statements become `sql`, `userComment`, `setQuerySql` and `trimQuerySql`, and `dl` becomes `lookupRecords`. In the `Expand` file itself I also rename `theRecordType`, `theCallBack`, `currentW`, `fieldValue` and `SQLReadyField` to `recordType`, `callback`, `match`, `fieldName` and `fieldDescriptor`. I keep every string literal, every `StringDecoder.DecodeString` call and every argument order as it is. The only goal is readability, and touching literals would mix behaviour into a rename.

I could leave the numbered helpers alone and only rename locals. But `ExecuteNonQuery2`, `ExecuteNonQuery3` and `ExecuteScalar2` are exactly the kind of name that hides intent. I fold them into `ExecuteNonQuery` and `ExecuteScalar`, letting overloading tell the string form from the command form. Before I do that, I need to check the declarations. Each old helper must have a distinct parameter type, and no existing `ExecuteNonQuery` or `ExecuteScalar` overload may clash with or quietly capture these calls with different semantics. Every other call site in the project that uses the old numbered names also has to move over. The same applies to `Lookups2`: its declaration and any other readers need the new name.

The `(RecordType)3` case in the entity switch becomes `RecordType.Opportunity`. `Expand` already references that member, so it exists. I still have to confirm that its underlying value really is 3. If it is not, the case matches a different value and Opportunity records would fall through to the exception. I also have to confirm it does not share a value with `Group`, because that would make a duplicate case label. The branch keeps returning `CurrentGroup`, which I am not changing here.

The edge cases are mostly about not shifting anything by accident. The Hashtable keys and indices must stay identical, and so must the case groupings in `GetFieldSetting`. The `Trim().ToLower()` normalization stays. The `string.Format` placeholders `{0}` and `{1}` still bind to `tableName` and the prefix in the same order. `BuildKeyFilter` still receives the prefix. The catch blocks and the `CommandLock` usage stay unchanged.

For tests, the behaviour should be pinned before and after. `GetFieldSetting` should return the same value for each of the fourteen known keys, including with mixed case or padding. `LoadCachedValue` and `SaveFieldValue` should produce byte-identical SQL for Contact, Company and Group. The entity lookup should return `CurrentGroup` for Opportunity. A clean build is itself a key check, since the overload merge and the enum case would fail to compile if they were ambiguous or duplicated.